Two editing flows in the definition editor go wrong. In the to-ground editor, when the main item and a sub item are both selected with the sub focused, setting a cut should change only the sub, but today the selection handling breaks on the main item. In the point-based editor, a run with nothing selected (cut, add another object, move point, apply style, new point) must finish cleanly and save both objects with their stations.

In the to-ground editor, getSelected_Subs casts every entry of listBoxDef.SelectedItems to ToGroundSubDetails. Its own comment says this throws if the main item is also selected. The user can easily select both. I want the main item skipped there, so an edit with the sub focused changes only the sub. The first test selects "1|0", sets btnCutRight to 2,1,KY, and checks two things: the MainDef Cut_LeftOut stays 1,1,KY, and the sub's cuts are exactly 2,1,KY.

The point-based case is a longer sequence with listBoxDef set to -1 between steps. The user cuts left, adds B1 through lblLink_SelectAdd, clears the selection, then clicks tsMovePnt, lblLink_ApplyStyleToOtherObjs and lblLink_NewPnt at 60,50. With no selected item, some handler in this chain probably dereferences a missing item, and I still need to trace which ones. Related code elsewhere is being fixed too. Replacing a definition of a different type should remove the old one from prj.Defs instead of leaving it there. The selection should delete only objects whose names are still toggled on. The second test asserts there is no "[exception]" and no NullReferenceException in the output, that the drawing holds exactly A1 and B1, and that A1's DistToStart2D values are 0 and 30, so a duplicate or lost station shows up.